The configuration logic carries small readability problems that make it harder to review and maintain. There is a redundant cast when choosing the theme prefix, and a local named as if it were a view when it holds the wrapped media item. Related code has similar noise: misleading local names, a typo in a counter, and needless loop-variable copies. The code should read clearly, with no change in behaviour.

When picking the resource prefix, the code switches on `theme.Value as string`. It returns "ThemeAgent:" for "Agent" and "Theme:" for anything else, including a null `theme`. Dropping the `as string` should not change which branch runs. If `Value` is already a string, the cast does nothing. If it is typed more loosely, a switch with constant string cases still matches only a string equal to "Agent", and everything else falls to the default. I still want to check the declared type of `Value` so the compiler accepts the switch without the cast. In the screenshot loop, `empathyMediaItemView` is the `EmpathyMediaItem` built from `mediaItemView`, not a view. That name blurs which object `ReplaceFiles`, `Type` and `Files.FirstOrDefault()` act on, so I am renaming it to `empathyMediaItem` in every place it is used.

The same cleanup runs through related code. Loop-variable copies made only for lambdas (`moduleLocal`, `serv`) go away, because foreach variables are captured per iteration. `errororCount` becomes `errorCount`, and `emptyList`, which really holds the English overrides, gets a truthful name. None of this should change behaviour, so no new test is needed. Existing coverage should still show three things: a null theme or a non-"Agent" value gives "Theme:", "Agent" gives "ThemeAgent:", and screenshot items still link only their first file with contiguous indexes.